The store's purchase event handlers still use placeholder parameter names such as arg2 and arg3. These say nothing about what the values are. Readers have to look up the event signatures to understand them. The handlers should read clearly, and their behaviour must not change.

Right now onMarketPurchase takes (PurchasableVirtualItem item, string arg2, Dictionary<string, string> arg3), and onItemPurchased takes (PurchasableVirtualItem item, string arg2). The names look like leftover defaults from when the handlers were wired to the store events. The string is probably the purchase payload, and the dictionary probably holds extra market data. I'll rename them to payload and extra. That matches how the neighbouring gameplay code is moving away from names like st, cTd, ids2 and type3 toward descriptive ones.

I'm only touching parameter names, so the signatures stay compatible with the event delegates, which match on type, not name. Nothing else should need to change. I still need to check that no code in these method bodies uses arg2 or arg3, or the rename would fail to compile. Apart from that the change is behaviour-neutral. A test only has to confirm that the project builds and that purchases still hide the black mask and update the deck visuals as before.